The nvidia special-event code in mainSteering is cluttered. Each fade step first copies owner.nvidiaCubeOnPanel into a local variable that is used exactly once, on the very next iTween call. This is part of a wider cleanup of similar leftover noise elsewhere in the game scripts. We want these methods to read plainly while behaving exactly as before: the same panel toggling, the same alpha tweens, the same fade targets and durations, and the same yield states and wait times.

Three places in the event state machine fetch owner.nvidiaCubeOnPanel into a local GameObject named nvidiaCubeOnPanel. They then build a Hashtable with "alpha" and "time" and pass that local to iTween. The first fades from alpha 0 over 1 using FadeFrom and yields to state 8. The second fades to alpha 1 over 1 using FadeTo and yields to state 13. FadeOutEvent fades to alpha 0 over 0.3 and yields to nextState. The local adds nothing. It is read once, right after it is assigned, and nothing touches owner between the read and the iTween call.

My plan is to pass owner.nvidiaCubeOnPanel straight to iTween and delete the local. I'm not introducing a shared helper for the Hashtable setup. The three sites differ in method, alpha and time. The goal here is readability with identical behaviour, so folding them together would be a bigger change than this cleanup calls for. I'll leave the existing comment about single games versus platform war where it is, because it still describes what the code does.

One edge case is whether the field could change between the old local read and its use. Only Hashtable construction runs in between, so reading the field a bit later gives the same object. A null field behaves the same either way. The related cleanups in escapeHW, which turn index loops into foreach and drop the `== true` comparisons, follow the same rule of keeping semantics unchanged. There is no new behaviour to test. A useful check is that each event branch still calls iTween with the same target, alpha and time, and still yields the same state and wait.